In the store, clicking an item whose name parses to the number 0 is treated like a dropdown instead of an item. Also, when the player lacks Awesomes, the "Awesomes Needed" alert is fired twice in a row. Items should be recognized correctly, and the alert should appear once.

Today the click handler calls int.TryParse on LastClicked.name, throws away the result, and branches on theitem != 0. That conflates two cases. One is a name that is not a number at all, where theitem ends up as 0. The other is a real item whose name is "0", such as the first entry in GameData.items. So item 0 falls into the dropdown path and never reaches checkStats. I'll keep the bool that TryParse returns and branch on that, and reword the comment to say "not a number". Comparing against a sentinel like -1 would still rely on a value that could clash with a real name, so the parse result is the clearer signal.

In the insufficient-funds branch, notifications.showAlertWithButtons is called twice with the same arguments. The second call overwrites the first, but it is redundant, so I drop one.

A test should click item "0" and check that it takes the item path. It should also click a non-numeric dropdown name and check the equip path. Finally, it should confirm that a purchase short on funds shows one alert.